The touch-handling code in the launch zone uses misleading variable names. `worldPos` actually holds a screen-space touch position, and the converted world point carries an `m` prefix that wrongly suggests a member field. This makes the coordinate-space handling hard to read and easy to get wrong. The names should say which space each value is in, and behaviour should not change.

In `LaunchZoneComponent.Update`, while the game is in `WaitUserToLaunchLoop` or `Sticky`, the code loops over touches. For each one whose phase is `Ended`, it stores `Input.GetTouch(i).position` in a variable called `worldPos`. That value is a screen coordinate. It then converts it with `Camera.main.ScreenToWorldPoint` into `mWorldPoint`, which is a local even though the `m_` style in this project marks fields. Later, `mWorldPoint` is compared against `m_TopMaxGameobject`'s y position and used to build the launch vector relative to the ball. So the name claims world space for a screen value, and the one real world value looks like a field. I'm renaming them to `screenPos` and `worldPoint` so the naming matches what `ScreenToWorldPoint` does.

This is purely a rename. The conversions, the `OverlapPointAll` query, the collider and `IsBlocCollidBall` checks, the y comparison, and `vec.z = 0` before `LaunchBall` all stay as they are. I'll apply the same `mWorldPoint` to `worldPoint` rename in the user play touch zone handler for consistency, along with similar name clean-ups elsewhere. No new behaviour needs testing. A quick check that launching from the zone still works, and that touches above the top marker are still ignored, is enough.